Dialogs across the reception and room-management screens set their owner to the application's main window in several inconsistent ways, some casting it to ContentControl first. The owner should be the main window as a plain Window everywhere, so these dialogs build and stay tied to the main window.

In this window, both the constructor and the code that opens RoomChargeWindow assign Owner from Application.Current.MainWindow cast to ContentControl. MainWindow is already a Window, so going through ContentControl only narrows what the compiler knows. It probably no longer fits the Owner property, which likely now expects a Window from the dialog base type. Other dialogs have the same problem in different forms: NoShow, BeInvoiced, SelectAccountRooom and RepairResultWnd use ContentControl casts, and SelectCustomer and the collection window use "as Window", which does nothing.

I will assign MainWindow directly in every place. I will not add a shared helper, because a one-line assignment does not need one. Further files probably need the same fix, so I will search the whole project for any cast of MainWindow that is left. One edge case needs a look. Where the dialog could itself become MainWindow, setting Owner would fail; a null MainWindow early in startup would only leave the dialog unowned. A test should check that each dialog opens modal and owned by the main window.